The parameter names on the `PlayerSession` recording methods (`RecordLevelCompletion`, `RecordLevelDied`, `RecordLevelRestarted`, `RecordLevelQuit`) don't say what their values mean. `newShards` and `logEntriesRead` don't make clear that they hold only what was newly gained in this run, or that logs are identified by handle. `shotsTaken` reads as if the player was the one being shot. The names should state their meaning plainly and match the other stat names, so that anyone calling these methods with named arguments passes the right values. Nothing about the recorded statistics should change.

Today the session-recording methods on `PlayerSession` take a run's shard list, log list and combat counters under the names `newShards`, `logEntriesRead` and `shotsTaken`. The tests in `PlayerSessionTest` call these methods almost entirely with named arguments. In C#, a named argument binds to the parameter's declared name, so every one of those call sites depends on the exact spelling of each parameter.

The problem is what the names suggest. `shotsTaken` is easy to read as shots the player absorbed, yet the tests pair it with `shotsHit` and feed in values no smaller than the hit counts, so it is really shots fired. `shots` says that with less room for doubt. `logEntriesRead` hides that the list holds log handles newly read in this run rather than a running total. `newShards` likewise doesn't say the shards were collected. I am renaming them to `shots`, `newLogsReadByHandle` and `newShardsCollected`. This makes the method signatures document themselves and sit more evenly beside `shotsHit`, `teleports`, `blockPushes` and `hits`.

I am not adding overloads or keeping the old names as aliases. That would leave two spellings for the same thing, and the point is to have one clear vocabulary. A pure rename is cheap because the parameter order stays the same, so positional callers are unaffected. The only callers that break are the ones using named arguments, and the compiler will list every one of them. I will still need to search the rest of the project for other callers, probably gameplay code that ends a level. I also need to check whether serialised field names or analytics keys reuse these spellings. If they do, I will leave them alone, because this change is about method parameters, not stored data.

The death, restart and quit methods pass their log list positionally in the tests (`new List<string> { "logB" }` and similar), so those arguments need no edit there. The `shotsTaken:` label on each of those calls does have to become `shots:`, which means all four end-of-run methods must rename consistently. If only the completion method changed, the tests would not compile, starting with the death call in the first test. The empty-list calls, such as the completion with `newShardsCollected: new List<string> { }`, and the duplicate-shard case in `TestSpecialCompletions` change only in the labels they use.

Inside `PlayerSession`, the method bodies need their references updated to the new identifiers. I have to check that no local variable or field already uses `shots` or one of the other new names, since that would shadow it or change which value is read. The XML docs or comments that describe these parameters should be updated at the same time so they don't keep describing the old names.

For verification, the existing tests already pin down the behaviour that matters. They cover playtime totals such as 9 + 5 + 9, deduplication of shard "c" and log "logC", the fastest-completion time, and each of the four ways a run can end carrying its own log. The expected values in those tests should not change at all. If any of them differs after the rename, it means an argument was bound to the wrong parameter. So the check is simply that the test class compiles against the new names and every expectation still holds.